The tree view code finds its hosting panel through a GetParent() call on the treeview and passes untyped tree children to SetTreeItemAsSelected. This breaks the build or behaves wrongly wherever that helper is not available. The parent lookup and the selection calls should work with standard WPF and the item types the selection API expects.

Right now, in the dispatcher callback, the view model calls GetParent() on CurrentTreeview and casts the result to ContentPresenter. From there it reaches the UCTreeViewPanel through the presenter's Parent. Later, after a search, it selects root.Children[1] and root.Children[0] by passing them straight to SetTreeItemAsSelected. The GetParent() extension is probably going away or changing in another file, and SetTreeItemAsSelected probably now wants a VEItemUI rather than whatever Children holds. I'll call System.Windows.Media.VisualTreeHelper.GetParent directly, which gives the visual parent. That is what the ContentPresenter cast assumes. I'll also cast the children with "as VEItemUI".

The manager class has the same GetParent() pattern in two places, so it needs the same fix. In the view model a null presenter already leaves treeViewPanel null and skips the block. The shortlist code in the manager reads presenter.Parent without a null check, so it would still throw if no presenter is found. An "as" cast that fails gives null, so I need to check that SetTreeItemAsSelected tolerates null. A test should confirm that the panel is still found for a hosted treeview and that both search-result items get selected.